When a chat message contains an item link or a guild-invite link, the clickable region ends up on the wrong characters. Its position is recalculated from the visible text and overwrites the offsets that were already measured correctly. Item and guild links should keep their original hit areas, and other links should still be repositioned.

This loop goes over each link info. It looks up the link's text in the visible string, searching from `from`. Then it overwrites `startIndex` and `endIndex` with `at * 4` and `(at + value.Length - 1) * 4 + 3`, and moves `from` past the match. Links whose hrefname begins with "ItemInfoLink|" or "GuildAgree|" were already measured on the generated text by FixChatItemLinks. Recomputing them here throws that work away, and the result lands wrong when the visible text differs from what was measured. I will read hrefname through `get`, default it to an empty string, and skip the index writes for those two prefixes.

The skip must come after `from` advances past the match. If it came before, a later link with the same text would match the skipped link's position instead of its own. Links whose value is empty or cannot be found still skip without advancing, as they do now. A test should mix an item link with an ordinary link that follows it, then check two things: the item link keeps its offsets, and the ordinary link is placed after it.